The options-screen hardware button handler has a method with a meaningless name, `do_code`, even though all it does is write the current effect and music volumes to PlayerPrefs before the scene changes. Give it a name that says what it does, so anyone reading the button handling in Update can tell what happens before each level load. Behaviour must stay exactly as it is.

Right now Update checks Escape, F4, joystick buttons 0 and 3, JoystickButton7 and JoystickButton6. Each branch calls `do_code()` and then `Application.LoadLevel` with back_level, "Menu", x_button, o_button, start_button or select_button. The method itself only sets "volume_fx" and "volume_music" in PlayerPrefs from `Stuff.volume_fx` and `Stuff.volume_music`. The doc comment already describes that, but the name tells a reader nothing. So the six call sites look like they run something unknown before loading. I'll rename it to `save_volumes` and update the comment in Update that explains why it runs before LoadLevel.

This is a pure rename. The call order, the keys and the PlayerPrefs keys all stay the same. I'm not moving the save into OnDestroy or a slider callback, because that would change when the values get persisted. The one risk is that the method is public. Another script, or a UI button event set up in a scene in the editor, might still call `do_code` by name. I need to search the project and the scene or prefab event bindings before renaming, since a broken editor binding fails quietly. To test it, I'll check that pressing each of the six buttons still stores both volume values before the level loads.